After a failed connection, the installed-games list can show stale results and the games page can query the board before a new link is ready. After a disconnect, the list should say "Connect to see installed games." and wait for a fresh handshake. Only then should it reload, so what it shows reflects the reconnected board.

When the link drops, BKManager's disconnect path clears BiosManager.isACKRequest and its own ack flag last. That way the next Connect starts fresh and Update's lost-link check stops. It leaves isBiosReady set, though. Since the games page probably keys off isBiosReady to decide when to ask the board, it still believes the previous handshake holds. It can then read the FAT or show old entries while no new handshake has happened. The fix is to clear isBiosReady alongside the other flags, at the end of the disconnect. Gating it elsewhere on the games page would miss other readers of the same flag. I'll update the comment to say the games page waits for a new handshake.

The test connects, adds delta.zip, goes back and presses connect to reach "Connection Failed". It then checks that InstalledView shows the connect prompt and not "Astro". After reconnecting, it waits for the output to contain "Install filter from the FAT" a second time and for "82% FREE". It then expects "(3)" and "SegmentAdd: [00]", which shows the list was rebuilt only after the new handshake.